The call that registers a parameter with the device monitor exists as the same expression in two places: when the first user subscribes to a parameter, and when the monitor is set up again for every parameter that still has users. I want a single definition of this step. Then how a parameter gets monitored, including its requested update rate, cannot drift apart between the two paths.

Right now the subscription path calls `_monitor?.AddMonitor(menuNumber, parameterNumber, Parameter(menuNumber, parameterNumber)?.RequestedUpdateRate ?? 0)` when `users.Add(user)` succeeds and the count becomes 1. The re-registration loop over `_monitoring` does the same thing, using `key >> 16` and `key & 0xFFFF` to split the key into menu and parameter. The only difference is that the loop calls `_monitor.AddMonitor` without the null-conditional. The rate lookup, which falls back to 0 when `Parameter(...)` returns null, is copied in both places. Any future change to how the rate is chosen would have to be made twice.

I'll move this into a small private method that takes the menu and parameter numbers, and have both sites call it. The method uses `_monitor?.`. In the loop this is probably redundant, because that code likely only runs once `_monitor` is set. It does no harm there, and the subscription path needs it. Nothing else has to change. Tests should check that the first subscriber and the re-registration both pass the parameter's `RequestedUpdateRate`, and 0 when the parameter is unknown.